After the console's print preview (印刷プレビュー) closes on Mono, the document is left with the preview's own print controller. A later print from the file menu then does not go through the controller it had before. The preview should hand back the document's print controller unchanged, and a test should check this.

On Mono, the print preview dialog sets a print controller of its own on Console.PrintDocument1 and does not restore the old one. So when the print menu runs afterwards, it prints through the preview's controller, not the one the document had. The fix belongs in the PreView dialog. When it loads, it should remember the document's current PrintController, and when it closes, in its FormClosed handler, it should put that controller back. Restoring the controller on close, rather than resetting it before every print, keeps the print menu's code untouched and leaves any controller a caller set in place. The new print tests depend on that, because they assign a PreviewPrintController to count pages.

In the existing preview test in DialogTests, I capture PrintDocument1.PrintController before clicking the preview menu item. After the dialog closes, I assert with Assert.Same that it is the same object. The page-count and PrintData checks stay as they are. The test needs a System.Drawing import so that Printing.PrintController resolves.